The store gives no way to record a desk entrant, a manual time, or a box's clock offset. The field tests and the store tests get around this by opening the SQLite file themselves and writing raw INSERTs into desk_entrants, manual_times and device_offsets. Those tables should be written through the read store like everything else, so the tests exercise real behaviour. Callers such as the new reconciliation work then have a proper entry point, and a schema change cannot silently break hand-written SQL in tests.

Right now the field test for pushing desk entries seeds its data through a private Execute helper. It opens its own SqliteConnection against the store's path and inserts two desk_entrants rows directly, with the birth date as ticks and nulls for the missing club, chip and category. SqliteReadStoreTests does the same with a Sql helper for device_offsets and manual_times. Its comment says only "issue 11's members" will write those rows. The store already reads and marks these tables, through DeskEntrantsToPush, ManualTimes, UnsentDeviceOffsets and MarkDeviceOffsetsPushed, but it has nothing that writes them.

I'll give SqliteReadStore writers that go through its own Execute and Scalar helpers. AddDeskEntrant will take a race id and a DeskEntrant and return the local id. AddManualTime will return the new row's id. SetDeviceOffset will use INSERT OR REPLACE with pushed_ms NULL, so a new correction replaces the old one and counts as unsent again. A nullable DateOfBirth has to reach the database as NULL, not fail. Once these exist, the test helpers and the Microsoft.Data.Sqlite import in this file can go, since nothing else here uses them. The second desk entrant keeps its nulls, and Cara Lind keeps her 1980-05-01 birth date, so the push test still checks the same payload it did before. The offset tests should still see reads shifted by the offset and held back as unsent until they are marked. Manual times should stay split by race and unsent until marked.